The RsoApi text project creator no longer builds against the current RecoStar parameter assemblies. Several enum members it uses for result coordinates no longer exist. The indexed accessors on the form and reco operator collections are now ordinary methods instead of get_-prefixed ones. The ReaderSelection, Font and SyntaxMode properties on IcrField and FullPageField now take the library's own enum types, so our description values no longer assign to them directly. The text creator needs to compile again against the updated API and keep producing the same projects. Until it does, the whole RsoApi layer is blocked on the upgrade.

Right now the text project creator sets FormOperator.ResultCoordinates to RESULTS_TO_ORIGINAL_IMAGE when CoordinatesToOriginalImage is set, and to RESULTS_TO_MASTER_IMAGE otherwise. SetRuntimeParameter finds the read field with Forms.get_FormRecoOperator("Unknown").RecoOperators.get_PRecoOperator(0). The IcrField and FullPageField setup assigns textFieldDescription.Reader, Font and Syntax straight to ReaderSelection, Font and SyntaxMode. Against the updated RecoStar assemblies none of this compiles. The coordinate enum now offers WorkItem and SegmentationRectangle. The collection lookups are callable methods named FormRecoOperator and PRecoOperator. The recognition properties are typed as nested enums such as IcrField.EReaderSelection, IcrField.EFont, IcrField.ESyntaxMode and FullPageField.ESyntaxMode.

The mapping I'm going with is WorkItem for "coordinates to original image" and SegmentationRectangle for the master/field-relative case. I'm keeping the meaning, not the old names. The barcode and mark-search creators need the same mapping, so all creators report coordinates in one frame. I'll replace the accessor calls one for one. The lookup still depends on CreateProject having inserted the "Unknown" form with the read field at index 0. In the text path, the cast to PFieldOperator and the FullPageField/IcrField branch stay as they are.

For the enum properties, I'll cast the description values explicitly to the library's enum types. The other option is a switch that maps each of our values to a library member. That would be safer against numbering drift, but it is much more code, and the existing ResultCoordinates and boundary-handling code already leans on the library enums directly. A plain cast keeps behaviour identical as long as the underlying numeric values line up. I should check that TextSyntax and the reader and font description types share ordinals with the RecoStar enums. The full-page path only copies Alphanumerical and Numerical into FullPageField.ESyntaxMode, so only those two values have to match there. Everything else still becomes SE_STANDARD.

One odd point is that FullPageField.ReaderSelection takes IcrField.EReaderSelection, not an enum nested in FullPageField. I'll cast to IcrField.EReaderSelection in both places, and the full-page creator elsewhere uses the same type. The other places that must move together are the barcode creator (coordinates, SpotFilter and SearchOrder casts, accessors) and the mark-search creator (the FormRecoOperator return type, the EType cast, accessors). The full-page creator needs renamed enum members (RC_SET/RC_OFF, LC_ON/LC_OFF, TM_STANDARD/TM_OFF). The helper code needs FormIcrField replaced by IcrField and PZone.EUnit.eMM.

A test should build a text project with CoordinatesToOriginalImage both true and false and check that ResultCoordinates reads back as WorkItem and SegmentationRectangle. It should set each Reader, Font and Syntax value and check that the IcrField receives the matching library enum member. For the full-page case it should check that Alphanumerical and Numerical pass through and that other syntaxes fall back to SE_STANDARD. SetRuntimeParameter should still find the zone on both field kinds.